The controls library refers to "both ears" under several different names for the same idea: Surround, Both, Bilateral and AT_LEAST_ONE_SIDE. None and the single sides also appear in both upper and lower case. In the binaural selection control, the both-ears state is written as Side.Surround. That is hard to read next to controls that say Both or Bilateral, and easy to mismatch. All controls should speak of the both-ears state as Binaural, and use None, Left and Right consistently. Behaviour must not change: the same items, wrappers and ear removals should result.

In the selection control, every place that means "both ears" compares against or assigns Side.Surround. This covers the branch on CurrentEnabledSides, the write-back switch that sets RightSelectedItem and leaves the left side to the client, and the check on CurrentSide that drops a null or disabled ear. It also covers the switches that return the merged items source and selected item, and the wrapper builder. That builder marks an item present in both the left and right lists, or removed from currentLeftList, as the two-sided wrapper. Sibling controls express the same state as Side.Both, Side.Bilateral or Side.AT_LEAST_ONE_SIDE. The cause is simply naming that has drifted, not a logic fault.

I'm renaming each use in place to Side.Binaural rather than adding a mapping helper or leaving aliases. A helper would hide the inconsistency instead of removing it. Every switch and comparison here is a plain enum test, so a rename keeps the control flow identical. The same treatment goes to the EarIcons default for LimitSidesTo and to BinauralCheckBoxControl's EnabledSide. It also covers UpDownBinauralControl's CurrentSide default, the adjustment-side switch, the feature animation's starting _currentSide, and the two converters, which also switch from NONE/RIGHT/LEFT to None/Right/Left. The animation file also has unused usings that can go. Several comments still say "Surround" or "Bilateral" and need updating so they don't contradict the code.

The risk is anything that refers to the old names by string, such as XAML setting LimitSidesTo or EnabledSide, or stored settings. It is also probably worth checking that the old names and Binaural all share the same underlying value, so anything keyed on the number still matches. Tests should pin down that an item in both lists yields a Binaural wrapper and that, for an item in the left list once, the second right copy becomes right-only. They should also check that writing a Binaural wrapper sets only RightSelectedItem, and that removing both ears from Binaural gives None while the merged list stays visible.